The stage action scripts use different local names for the same things: the freshly created StageManager object, the object tagged "Manager", and the flag set when addItem fills a slot. This makes the near-identical stage code hard to compare and maintain. The names should be consistent across stages, with no change in behaviour.

In this stage script, the fallback that creates a StageManager when SingletonMonoBehaviour<StageManager>.Instance is null holds the new GameObject in stageManagerObject. In addItem, the loop replaces the first non-null "ITEM_NONE" entry in itemManager.itemList and sets isHave, and the item is appended only when the flag stays false. The other stage scripts use go, manager, StageObj or stageManagerObject for the created object, and isHave, isNewTag, add_list or isAdded for the flag. isHave is also misleading, because it records that the item was placed, not that it was already owned.

I'll use one naming scheme everywhere: obj for the created StageManager, manager for the found "Manager" object, and added for the flag. Each rename stays within one method, so the logic is untouched: null entries are still skipped, only the first free slot is reused, and ResetItemList still runs afterwards. The other stage files need the same renames, and any remaining ones still need a look. A test would only confirm that addItem fills the first ITEM_NONE slot and otherwise appends, as it does now.